The upload progress item leaves its localizer unset (initialized to a null placeholder), so any localized text it builds will probably fail. It also has no way to post progress updates through the app's messenger. The job should receive its localizer and messenger when it is created, and its name should describe the evidence-processing work it actually does.

Right now UploadProgress extends ProgressItem with no constructor arguments, and its Localizer field is set to null! with nothing I can see assigning it afterward. Any code path that formats a status string through Localizer will therefore probably throw a null reference. ProgressItem itself is changing to take an IMessenger, so every subclass must forward one to it. I'll turn the class into ProcessEvidenceJob with a primary constructor taking IMessenger and ILocalizer. The messenger goes to the base, and the localizer initializes the field directly. I prefer that over a property setter or a later init call, because the class can then never exist without a localizer. I'm adding the CommunityToolkit.Mvvm.Messaging using for IMessenger.

The _Items field is still declared readonly, so I need to check how it is assigned now that a primary constructor exists. Every site that builds this job, and any other ProgressItem subclass, probably has to change to pass both dependencies. A test should create the job with a fake localizer and messenger, raise a change on an item, and check that the localized progress text comes out without a null failure.